Each test class in the game's suite puts back by hand the statics its tests change: Tuner's rates and cup times, GameScene's flags, the endless score and extra lives, and others. Each class keeps its own Dispose with its own list of fields, so any field that is missed leaks into whatever test runs next. Each class also has its own helpers for building prefab objects. The suite should leave every test starting from the statics the app starts with, with no per-class bookkeeping, and the endless tests should build their objects with the same shared helpers as the other tests.

Today the endless tests implement IDisposable themselves. The class snapshots Tuner.BossStartAt, RocketRate, SpringRate, PlayerCupTime and PlayerCupFastTime into readonly fields when it is constructed. Its own Dispose writes those values back. It also sets GameScene.isInLevelMode and GameScene.GameOver to true, zeroes GlassBallInfinity.gamePoint and extraLife, and then calls base.Dispose. The campaign tests and the game layer tests each carry a separate, different list of the same kind. This is fragile. A test that changes a static nobody listed, such as GameScene.ifFade, attempNumber or CreateLevel.ifLevelUpStall in one class but not another, quietly changes the starting state of later tests, because test parallelization is disabled.

The base class is going to own this instead. It records every writable static field in the game assembly once, in a static constructor, before any test runs. It skips fields that are readonly or const, and types with open generic parameters. Every test then gets those values back. So the endless tests can drop their Dispose, their IDisposable, and the five snapshot fields. The one test that reads the cup time, the one where landing speeds the ball up, now takes Tuner.PlayerCupTime into a local at its start, which is also where the snapshot was effectively taken before. I prefer a reflective sweep over a longer hand-kept list, because the sweep cannot fall behind when a new static shows up in the game code.

The prefab plumbing moves to the base class too. Node builds a named object with the given component types under a parent, and a parentless root starts inactive. Template registers a built root with Resources under a key made from its name and instance ID. That lets the endless tests lose their prefabs counter and their own SetActive(false). Prefab becomes a call to UiNode with a null parent and then to Template. Both Prefab and FloorPrefab can become static because no instance state is left. I am renaming the local helper N to UiNode, since it now sits next to the inherited Node and adds Image and Text plus a tag. There is one behavioural detail: Node uses SetParent with worldPositionStays false, while N kept world position. Under a parent that is not transformed it makes no difference, and a child's local placement is what a prefab expresses anyway, but it is worth keeping in mind if a position assertion moves.

The GameScene and Tuner objects in StartEndless have no parent, so they should be plain new GameObject calls and not UiNode. If I routed them through UiNode they would start inactive and never wake, and Tuner's Awake must fill the levels. They also never needed Image and Text. I am also shortening Singleton<GameMgr>.Instance to GameMgr.Instance in the audio assertions, to match the campaign tests. That probably relies on an Instance accessor on GameMgr that I should confirm exists.

Some edge cases need care. The static snapshot catches whatever values the static constructors leave. If WorldTest's own static constructor runs before a game type's static initializer, GetValue forces that initializer first, so that case is fine. Reference-typed statics are restored by reference only. A list or dictionary that a test mutates in place would not be reset by the restore, so I should check whether any game static is a collection that tests mutate. The restart path in the base class also restores statics, so a mid-test restart sees the starting values as well.

For tests, the existing endless cases should still pass unchanged. A useful check is to run an endless test that lowers BossStartAt, then a campaign test, in the same process, and confirm the campaign test sees the original rate. The same check should confirm GameScene.isInLevelMode is back to true without any per-class code.